On Mono, after adding a supplier or a customer, the account screen is not ready for another add straight away. Its grid reloads with no current row, so typing a second company or name and pressing Add/Edit does not add the next record cleanly. Users entering several accounts in a row should be able to add one after another without first reselecting anything in the grid.

After an insert, both account screens call their list method, List_Suppliers(1) or List_Customers(1), to reload the grid. On Mono the reloaded grid is left with no current row. The Add/Edit handler probably decides between adding and editing from whichever row is current, so a second add made immediately falls through. In the customer test, the third-customer check first had to create Bea through the Cust helper and refresh the active list by hand before it could continue. The fix I want is narrow: right after each reload, make the first row's first cell current. In both grids that first row is the placeholder row that stands for a new entry. I'd rather do that at the point where the insert finishes than change the list methods, because those also run for other reloads where the current row should stay where it is.

The supplier test pins this down. Straight after the first add, it sets txb_Supplier_Company to company plus "2", clicks btn_AddEdit_Click again, and asserts that exactly one row has that company. Its cleanup now deactivates both companies by name rather than by the single id. The customer test adds Bea through the screen itself right after Adder, which replaces the helper call and the manual refresh.